The AmericanEagle game (341) does not build. Its action plans call plain sound actions (play, stop, fade-stop) and plain line actions (blink, start and stop icon animation, add lines to draw, clear lines) through the shared `RegularWildActionPlans.Sounds` and `RegularWildActionPlans.Line` classes. Those classes only offer their wild-specific helpers, so the calls fail. The game should compile and run its existing spin presentation unchanged. The sounds and line effects must behave exactly as the engine's standard actions do today.

Today the nested `Sounds` class in `RegularWildActionPlans` holds only specialised helpers such as `StartLineSound`, and the nested `Line` class holds helpers such as `EndBlink`. The engine's own `ReelsEngine.BaseGame.ActionPlans.Sounds` and `.Line` provide the simple actions: `Play`, `Stop`, `FadeStop`, `Blink`, `StartAnimationOnIcon`, `StopAnimationOnIcon`, `AddLinesToDraw` and `ClearLines`. The Game341 file imports `RegularWildActionPlans` statically and aliases `Sounds` to its nested class. Its calls therefore probably resolve to these shared classes and find nothing. The `Line` calls likely fail the same way, though the `Line` alias to `ReelNetAPI.Line` in that file still needs a look.

I could rewrite every call site in 341 to name the engine's classes. That would scatter fully qualified names through the game and fight the aliases it relies on. Instead I add thin static members to the shared classes that forward straight to the engine's versions, using `global::` so they don't bind to themselves. Keeping the implementations in the engine means behaviour can't drift. The signatures must match the engine's exactly, including the `null` default on `StopAnimationOnIcon`'s animation parameter. I also need to check that no existing overload in either shared class collides with the new ones.

Two related fixes are needed in other files. Game341's static imports both expose a `Spin`, so that file needs an alias pointing `Spin` at the engine's class, because that is where `WaitForStopReel` lives. The free-spin popup's `WithBgSound` gets a default of `true`, probably because the game calls it without an argument. A test should pin down that 341 compiles. It should also confirm that each forwarded action returns an action equivalent to the engine's direct call for the same sound, renderer or reel, line and animation.